When an outbound stock bill is audited and a stock-in receipt is auto-created from it, the receipt is requested with document status "P". That does not match the statuses a new receipt should have. The wanted behaviour: a newly converted receipt starts as created ("A"). It becomes submitted ("B") when the user's save-and-submit preference is on, and audited ("C") only when the audit-on-convert option holds. The existing test scenario should reflect a user with save-and-submit enabled, so the conversion request carries status "B".

Right now the conversion setup in the outbound stock plug-in sets `args.DestDocumentStatus = "P"` and overrides it with "C" only when `AuditByConvert` holds. "P" is not the status a fresh receipt should carry. The middle case, where the user wants the receipt saved and submitted at once, has no branch at all. I plan to make "A" the default, switch to "B" when `SaveByConvert` holds, and keep the "C" override last. Because the audit check comes after the save check, a user with both options on still gets "C", which is the stronger state. I am adding a flag check rather than reusing `AuditByConvert` because submit and audit are separate choices.

In the test, the scenario's answers dictionary drives the service fakes. `SaveByConvert` probably reads the user parameter through `IUserParameterService.Load`, so I am adding an answer for that call with `FSaveAndSubmit` set to true. The assertion on the `IDRPBaseService.AutoCreateBillByConvertRule` call then expects `DestDocumentStatus: "B"` instead of "P". For that expectation to hold, `AuditByConvert` has to be false in this scenario. I should confirm which of the `GetSystemProfile` answers feeds it, because a "true" there would push the status to "C".

Separately, the sign-status MERGE passes the distinct order entry ids as an array under `@FID` but declares the parameter as `KDDbType.Int64`. An id list needs the table type `udt_inttable`, so I am changing that type too. The test's expectation `update set TT.FSignStatus='B' | @FID=[11, 12, 21]` still describes the same SQL and values, so it stays as it is. The test should fix the "B" status for a save-and-submit user and keep the existing checks on the conversion and merge output. A later case with both options on, expecting "C", would be a useful addition.